When another search manager is registered but has nothing queued, several searches queued at once on a second manager do not all start together. Some wait until an earlier one completes, even though the concurrency limit has room for them. Searches queued together should all begin right away, whatever idle managers exist beside them. A regression test should show this through the order in which search stages are reported.

The scheduling pass walks the managers in round-robin order and counts, in c, how many managers in a row had nothing to start. When a manager does start a search, the loop only decrements c. That cancels the increment that follows, but it does not clear the count left by idle managers visited earlier in the pass. With one idle manager and one busy manager, the idle visit leaves c at 1. After the busy manager starts one search, c is still 1, and the next idle visit pushes it to the manager count, which ends the pass. The remaining queued searches then wait for a later trigger, probably a completion. The fix is to reset the run with c = -1, so that the loop's increment returns it to 0. The comment above the loop should then say "starts again from 0" instead of "decremented".

For the test I start one manager on IndexA and let it go idle. Then I start a client with three master documents on the same index and wait for all three to reach Complete. The per-document report table keeps no order across documents, so the client also records every reported stage in one synchronized list. The assertion is that the last InitialQueries comes before the first Complete, meaning all three started before any finished. This probably relies on the concurrent limit allowing at least three searches, which I still need to check.